Customers created through the team-side creation path get the same referral source as customers who signed up on their own, so they cannot be told apart. The customer table's display-field lookup also filters by an enum that no longer fits the constants the rest of the project is moving to. Team-created customers should be recorded as such, and the lookup should use the shared constants.

When this service builds a new client from the view model, it hard-codes ReferralSource to Constants.ReferralSourceType.Normal. This path is the one where a team member creates the customer, so every such record looks like an ordinary sign-up. Reports, or any logic keyed on referral source, cannot separate the two. I'll set it to the TeamCreated member of the same enum. It is probably worth checking whether other creation paths use this method before assuming all its callers are team-driven. Existing rows stored as Normal stay as they are; a backfill is a separate decision.

The table-display query filters CustomFieldTableDisplayFields on TargetType == (int)CustomFieldTargetType.CUSTOMER. Other services in this cleanup are moving off older enums such as UserEntityType and EntityStatus to consolidated ones. I'll switch this filter to Constants.CustomFieldsTypes.Customer to match. The real risk is the integer value: if Customer does not cast to the same number CUSTOMER did, stored display-field rows stop matching and the table silently loses its custom columns. I need to confirm the two values agree, or plan a data migration if they don't. Tests should pin down that a team-created customer persists with the TeamCreated referral value, and that a user's active customer display fields are still returned by the table query.